Each therapy report stores its summary statistics under its own report-specific keys, such as ExhaledTidalVolume or AvgMinuteVent. Shared consumers that look statistics up by a common key therefore miss values on some reports. This report should also expose its exhaled tidal volume and minute ventilation under the common keys, with the same values, so downstream lookups work the same way on every report.

In the summary-statistics region, this report computes time-weighted averages over ConnectTimeDuration. It adds each one to summaryStatistics under the report's own StatisticType: ExhaledTidalVolume, PctPatientTriggeredBreaths, AvgMinuteVent and so on. Other reports name the same quantities differently. Something that wants a single cross-report key, such as Ninety90PctExhaledTidalVolume or AverageMinuteVent, finds nothing for this report. I'm not renaming the existing keys, because the report's own layout probably still binds to them. Instead I add a second entry under the common key, reusing the already computed exhaledTidalVolume and avgMinuteVent so the two never diverge. The sibling report files get the same treatment for their own local names. The common Ninety90Pct key holds the plain time-weighted average, not a real 90th percentile, which matches what the siblings store.

The dictionary Add throws on a duplicate key. I still need to check that nothing else in this method already adds Ninety90PctExhaledTidalVolume or AverageMinuteVent. The new entries sit inside the same block as the originals, so they appear only when that block runs. A test should build the summary and assert that each common key exists and equals the value under its report-specific key.